The scene dump only reports the main camera's position and angles. Other active scene objects that scripts may move or reconfigure go unreported, such as lights and their shadow settings. The dump should list them so tests and debugging can see changes to scene state beyond the camera.

Right now the state dump prints the scene name, then the main camera's position and euler angles if there is one, then the last sound, the GUI controls and the pieces. Anything else in the scene is invisible: a light whose shadows get toggled (probably tied to a render-speed option) or a table object that gets hidden leaves no trace. Adding one more special case per object would not scale. Instead I walk every live, active-in-hierarchy object from Engine.Live() and print its name, position and angles, and for a Light its shadows mode. The camera is then covered by the general loop, so its dedicated line goes away and `cam` goes unused.

I skip objects that Script(g) recognises, since those are probably already reported elsewhere. I also skip objects whose MonoBehaviour is a ControlCardKlondike, because the pieces section covers the cards. Inactive objects drop out, so hiding something shows as a missing line. A test should pin down that toggling the shadow setting changes the reported shadows value, and that cards are not listed twice.